The main window's code-behind has piled up leftovers: locals that are assigned and never read, temporary strings used only to copy a value back, and names like anna_path, sss, eqsss, eso, de_x1, raa, TestSelScore and pathtobreadcrumb that say nothing about what they hold. Two doc comments still name a variable, currString, that does nothing. This makes the loading, deleting and unit-conversion code hard to follow and review. The aim is the same behaviour with clearer names, no dead code, and comments that match the code.

The code-behind works, but many statements in it do nothing. DG_IsVisibleChanged reads TabControl_c1.SelectedIndex and DG.ItemContainerGenerator.Status into locals that are never used. DgRow_Loaded reads the generator status and DG.IsVisible into throwaway variables, and it stores the row and the sender in a and b. It also asks GetVisualChild for a second cells presenter from DgRow, and it fills cellcolor twice through ceCel. UpDateDGserialize builds cellContent, Yyy, t, p, col1 and p1, and none of these are read. ReturnClick computes an index it never uses. The image delete handler computes raaaa, and the save path computes OldIndex. None of these values reaches any later statement, so I can drop them.

The second group is renaming. In the site load loop, anna_path holds the record's XML path, so I call it singleDirHomexml. It starts as singleDirHome plus wordDir plus ".xml", gains the hash suffix when a record gets an Identifikator, and is finally reset through Controller.GetHomogenbereichXmlPath. In handler_ES_DGTC_delete I rename sss, eqsss and eso to nhba, nhbaDelete and equalsDelete, and de_x1 to dgEntryDelete. The point is that the reader can tell the record being deleted apart from the records being compared against it. I rename pathtobreadcrumb to rootDirDelete, raa to sameold and TestSelScore to selectedBild. I also collapse the zahlRe round-trips, and the "var a" pass-throughs into NLocSerialize.DeSerializeFromXML, into direct expressions. Renaming is a better fit here than pulling these blocks into helper methods. The surrounding comments already explain the logic step by step, and a pure rename keeps the work reviewable without moving any control flow.

The doc comments above the currency and unit selection handlers say the selected string goes to currString. That local is about to go away, and the value that matters is dg_cbx_waehrung or dg_cbx_einheit, so the comments should name those fields. The handlers otherwise keep the same cast of SelectedItem to Waehrung_cbx or Einheit_cbx.

One edge case needs care. Some of the dead statements could throw. In UpDateDGserialize, Yyy.GetType() throws when dgcell.Content is null. The header ToString and the DataContext GetType would also throw on null, but the kept lines right after them dereference the same things, so the outcome for those two does not change. Only a null Content behaves differently: it would no longer fail at that point and would continue into the header switch. I think that is acceptable, since the content is never used. In DgRow_Loaded, the extra GetVisualChild call on DgRow is probably a plain visual-tree walk with no side effects, but I should confirm that before dropping it. The rest are property reads or pure lookups.

A few sibling files have the same kind of clutter, and I clean them in the same pass. The Toughpad user control copies IsToughpadStatic into a local before testing it. The site selection stores the selected item through a temporary. A popup window keeps an unused MainVar. One file imports System.Windows.Input twice. The Aushub constructor names its parameter isUnchecked but stores it as isChecked, with a summary that only explains that mismatch. I rename the parameter to isChecked, assign it through this.isChecked and drop the summary. Callers pass arguments by position, so the behaviour stays the same, though I should check that no call uses the parameter name.

Since nothing is meant to change, tests should guard the paths I touched. Loading a site with a record that has no Identifikator should still rename the file and folder to the hashed name, and the grid entry should point at the new XML path. Deleting a record should keep a picture that another record still lists and move the folder under Deleted-Homogenbereiche. Entering "2,4" as a conversion factor should still be read as 2.4, and a duplicate factor should still be rejected.